The game-level tests only cover a first-ever completion of the Tutorial. They don't check that medals already earned on a level are left out when the player's points are counted again. They also don't check that the trophy case shows only the best medal. Nothing tests the full path a player takes after finishing a level: from the end-of-level overlay into level select, picking a level and viewing its medals and leaderboard, opening and closing the DLC menu, and starting a level again. Regressions in medal point accounting or in that navigation would go unnoticed.

The Tutorial medal test starts from a fresh game with 49 player points and plays the level for 20 seconds. It then checks three medals, a best time between 20000 and 20100, 52 points, the tutorial-completed flag and the delayed achievements. Because nothing is stored for the level beforehand, all three medals are new. The test can't tell "award a point per new medal" apart from "award a point per medal earned this run." It also checks that a gold trophy appears but never that lesser trophies are hidden.

I want a stored score for the Tutorial with one medal already earned. I can write it straight into PlayerPrefs under "_levelTutorial" as "50000%0%1". That is probably the serialized LevelScore form: a slower best time, nothing caught, one medal. Playing the level again should then add only two points, taking 49 to 51. That is still past 50, so the delayed medals50Achievement stays expected and the other assertions can stay as they are. Seeding the pref is cheaper and more direct than playing the level twice. I'll also assert that TrophyCase/bronze is not found while TrophyCase/gold is, so the case shows only the top medal.

For navigation, I'll add a test that starts GameLevel on iPad, finishes at the flag and waits for the overlay. From there it picks the Tutorial row in the level list and checks the level name and the silver medal text "Silver: 0:40.00". It then checks that a click sound played and that the leaderboards button logs the tutorialHD leaderboard. Next it switches to My Levels, opens the DLC menu, closes it with Back, goes back to Game Levels and presses play. The row is found by its text, "   Tutorial  0/3", and converted to a mouse position from Screen.height, 135 and 30 per row. If the row text format or layout changes, IndexOf returns -1 and the click misses. The LevelName assertion should catch that right away.

Checking console output was done inline in LevelSelectTests. It swapped Console.Out to a StringWriter and restored it by hand, so an exception thrown in between would leave output redirected. I'll pull that into a Game.Log helper that runs an action and restores stdout in a finally block, then use it in both places. While touching LevelSelectTests, I can make the sign-in test stricter: the "local player signed in" message should come before the leaderboard message, not just somewhere in the log. StoreTests' DLC test can open the menu explicitly from the main menu and check the NewIcon first, so the new path and the old one are both covered.

The tests should pin down the point total of 51 with a prior medal, the absence of bronze next to gold, the DLC menu's menuOpen toggling open and closed, and that the play button leaves GameController.levelObj named "Tutorial".